When a database migration step fails or throws, the migration module logs it under an "emergency" severity that does not match the Severity_-prefixed levels the rest of the application now uses. Migration failures should be reported as ordinary errors, consistent with other error reports, and the project should build cleanly.

The migration routine reports failures through General_GenerateMessage in two places, both using clsDPMessage.MessageSeverity.msEmergency. The first fires when mayContinue is false and Status_StopImmediately(False) is not set. The second is the Catch block, which also sets mayContinue to False. Across the project the MessageSeverity members are moving to a Severity_ naming scheme: Error, Warning and Info become Severity_Error, Severity_Warning and Severity_Info. msEmergency does not fit that scheme and probably has no direct counterpart, so this module would no longer line up with the enum.

I am choosing Severity_Error rather than a stronger level. The thread and unhandled-exception handlers in the main form report at Severity_Error, and a failed migration is the same kind of error. Only the severity argument changes. The message text, the currentStep detail, and the guard that keeps a deliberate immediate stop from reporting a failure all stay as they are.

A test should check three things. A failing step logs "Failed during database migration step - " plus the step name at Severity_Error. A requested immediate stop logs nothing. A thrown exception logs a message that includes ex.Message at Severity_Error and leaves mayContinue False.